Converting a PDF from RGB to CMYK leaves colours untouched when they are set inside a form XObject that a page draws. Only operators in the page's own content streams are converted. A page that draws its artwork through a form therefore still carries RGB fills after conversion. That defeats the purpose of a CMYK export. Colour operators inside forms drawn by a page should be converted the same way as page content.

Today PdfColorConverter loops over editor.PageIds and opens each page with PageContentEditor.TryOpenPage. It builds the named spaces for that page through BuildConvertibleSpaces and rewrites the page's operators. It writes the page back only when something changed. Anything reached through Do is never visited, so the "1 0 0 rg" in a form stays RGB. I'll pull the per-operator loop out into a local Rewrite function that takes the operations and the spaces and returns null when nothing changed. That lets the same logic run on page streams and form streams, and the fill and stroke space tracking restarts for each content stream.

After each page, I gather the forms from the page's effective resources via CollectFrom. I pass a formsSeen set so a form shared across pages is rewritten only once, the way images are. A form that has its own Resources names its spaces there, and one without falls back to the page's spaces. The test should draw a form containing "1 0 0 rg" and expect Converted to be 1. It should also check that the appended bytes contain " k" before the path and contain no "rg".